When Android recreates the main activity after a configuration change it does not handle itself, the "App settings" button on the settings screen of the new activity does not reliably open the system app details page exactly once. It should open that page once, as it does before recreation. Users rotating or otherwise reconfiguring the device otherwise lose or duplicate this action.

The existing test taps "App settings" and checks that the last started activity carries ActionApplicationDetailsSettings. Nothing covers what happens after the activity is torn down and a fresh MainActivity is created from the same intent. State that outlives an activity is probably still bound to the old, destroyed instance. That can include handlers, the shown page, or whatever starts the settings intent. If so, the new activity's tap could start nothing, start through the dead context, or fire once per activity that has lived. The fix belongs in the code that wires the settings action to the current activity. A related test elsewhere checks that a replaced view model no longer listens to DeviceDisplay.MainDisplayInfoChanged, which suggests stale subscriptions are the likely culprit. I still need to confirm the exact binding in MainActivity.

For the test, I drive the recreation through Instrumentation myself. I build a new activity with NewActivity, then pause, stop and destroy the old one. After that I create, start and resume the new one with a fresh Bundle. I then wait for a ContentListPage, open Settings from the master menu and tap "App settings". I count StartedActivities before recreation and assert that exactly one ActionApplicationDetailsSettings start follows. This catches both a missing start and a duplicated one.